The GAM security API code is cluttered with casts that do nothing. Examples are casting an SDT to GxUserType just to call ToJSonString, re-casting collection items to their own type, and casting null. The code should read plainly without them, and its behaviour must not change.

In this file the tracing block writes AV9CacheRepository as JSON through ((GxUserType)AV9CacheRepository).ToJSonString(false, true). The cast is probably redundant because the SDT type likely inherits ToJSonString from GxUserType. The same pattern shows up across the module: double casts of Loginretries.Item results, (GxContentInfo)(null), (Object) casts on a reference comparison, and casts on a Copy argument and a GetMessages result. I will drop the casts and keep the calls and their arguments exactly as they are. For this file that means ToJSonString(false, true) stays with the same flags.

I am not introducing helpers or changing signatures, because the goal is only readability. One thing to check is that no SDT overrides or hides ToJSonString with a `new` method, since removing the GxUserType cast would then switch which method is called. I also need to confirm that the typed collections' Item returns the element type. A test should show the trace output and the serialized JSON are unchanged, and the build should stay free of errors and warnings.